The fault window still narrows the WDT register to a byte when it builds the register list and when it stores a value read back. The PWM/FG and inverter windows do the same for their plain numeric registers. These values should pass through unchanged, so no bits are silently dropped or altered.

Today the fault window fills its TypedRegister list by casting each register to byte. Most registers are enum-typed, like WDTEN or CPEN, so they need a conversion to become a number. WDTRegister looks like a plain numeric property, though. The setter also forces the incoming value through (byte) before storing it. The TAG_L code in the PWM window masks value with 0x00FFu, so Value is probably an unsigned integer wider than a byte. For a numeric property the byte cast then does nothing useful and can truncate anything above 0xFF without a warning.

I'll drop the cast only for the numeric registers and keep it on the enums, which still need an explicit conversion. The same pattern exists for DUTY_L/DUTY_H, LASET_L/H/LIM and FDTI in the other windows, so I'll treat those together. I should confirm each of these properties really has the same type as Value, otherwise the build fails. A test should write a WDT value and read it back, checking the round trip gives the same number.